In the controls menu, rebinding the up or down direction on a gamepad assigns the button to the opposite direction of the vertical action. Choosing "down" should change down, and choosing "up" should change up, so that players can remap their controls reliably.

In ReassignButton, rows 2 and 3 both map to action index 0. Row 2 sets withKeyboard to false, and row 3 leaves it true. Despite its name, that flag is passed on as isPositive further down, so it chooses between the action's positive and negative button. I want to confirm that in the callee before relying on it. As things stand, the down row rebinds the positive button and the up row rebinds the negative one. The doc comment's claim that rows 1 and 2 "listen to the gamepad only" reflects the same misreading.

The fix is to move the false flag from case 2 to case 3. Then rows 1 and 3 (left and down) replace the negative button, which matches the label order in InitializeForGamepad. I'll correct the doc comment and the comment above the switch so they describe isPositive. I'll keep the variable name for now to keep the edit small, although renaming it is tempting. I still need to check that row 1 really sets false in its case, and that rows from 4 onward, which remap elsewhere (case 4 becomes 3), are unaffected. A test should open the controls menu with a pad connected, press a pad button on the down row, and assert that the negative button of action 0 changes and the label updates. It should also check that the binding is saved and applied again after a restart.